The DsdData code that allocates the native entry list names its guard variable `flag`, which says nothing about what it tracks. Readers have to trace the finally block to learn when the raw allocation gets freed. The name should state its purpose, with behavior unchanged.

In DsdData, the code allocates 24 bytes with Module1.@new and then runs the native constructor Module1.tir(allocated, 0, 8) inside a try. A bool called `flag` is set true after construction, or after the null branch. The finally block calls Module1.delete on the raw block only when `flag` is still false, which means the constructor threw. The logic is correct, but `flag` hides that meaning. I'll rename it to `constructed` so the finally condition reads as "free only if construction didn't complete". I'll also keep `allocated` and leave the order of assignments exactly as it is, so the null-pointer path and the throw path behave the same as before.

The same allocate-then-guard shape appears in the plot reactor's IncrementHandlerCount, and PlotProgress's constructor uses a similar guard. Those are getting matching names (`allocated`/`constructed` for the reactor, `stored` for PlotProgress) so the pattern reads the same everywhere. This is a pure rename, so there is no behavior to pin down. Existing tests for building and filling the entry collection should pass unchanged.